The FTP session class misbehaves in several ways that real clients hit. PASS answers 230 even when the password is wrong, and other commands are carried out before anyone has logged in. Paths given to CWD, LIST, RETR or DELE can point outside the configured root folder. CDUP does not go up. DELE only refuses when a file's attributes are exactly ReadOnly. A client that drops the connection without QUIT leaves the session thread spinning. Bad MODE, STRU or PORT arguments get no reply. Each client should stay inside its login and its folder, and get correct FTP replies.

Right now PASS replies "230 Logged in successfully" in both branches, so the result of the password check makes no difference. The dispatcher runs any command as soon as it is parsed. I want a per-session flag, blnLogin. USER clears it and sets it straight away for anonymous or GUEST. PASS sets it only when SystemUserName and SystemUserPassword match, and otherwise replies "530 Login incorrect." unless the session is already logged in. The dispatcher checks the flag before anything else. Until login it lets only user, pass and quit through, and answers "530 Please login with USER and PASS." to any other non-empty command. I put that check ahead of the if/else chain, not inside each handler, so no handler can be missed.

Path handling is the larger part. One resolver sets currentPath whenever Directory.Exists is true, and falls back to rootPath otherwise. That means an existing folder anywhere on disk is accepted, and a missing one quietly lands at the root. The file resolver turns a short relative name into just the name with its backslashes removed, so it is not anchored to currentPath at all. I will add an InRootPath helper. It normalises both paths with Path.GetFullPath, trims trailing separators, and accepts only the root itself or something under root plus a separator. Comparing plain prefixes would wrongly let a sibling folder whose name starts with the root's name through. Because GetFullPath collapses "..", a name like "..\outside\secret.nc" is judged by where it really points. Both resolvers return null when the check fails. The catch that returns null now also sends 550, so the client always gets a reply. Setting currentPath moves into changeDirectory, after SetCurrentDirectory succeeds, so a rejected CWD never changes the session's state. CDUP passes "." today; it should pass "..".

DELE compares Attributes with == ReadOnly, which is false as soon as any other attribute bit is set, such as Archive. I will test the ReadOnly bit with a mask, and also refuse paths outside the root.

The receive loop never checks for a zero-byte Receive, so a closed peer makes it loop forever. Breaking out when Receive returns 0 ends the session cleanly. PASV keeps an earlier PASVListener open when the client asks again, so I stop the old one before creating a new one. PORT currently connects to whatever address the client supplies. I will compare it with the control socket's remote address through Module1.Return_IP and reply "500 Illegal PORT command." when they differ.

Several catch blocks swallow errors in silence, which leaves the client waiting for a reply. The general command catch, MODE and STRU will reply 501, and a failed transfer will reply "426 Connection closed; transfer aborted." The stream writer and binary reader are closed in their finally blocks, so file handles are released even when a transfer fails.

The test should drive a raw control connection. Wrong credentials must give 530, and so must CWD before login. After an anonymous login, a missing folder should be refused with 550, and CWD sub\deeper followed by CDUP should leave PWD showing sub but not deeper. CWD to the root should work and LIST sub should show deeper. CWD to a folder outside the root, DELE through "..", and RETR of an absolute outside path should all give 550, and the outside file must still exist afterwards. PORT toward another loopback address should give 500. A separate session whose client disconnects without QUIT must have its thread finish within a few seconds.